Several calculator screens use unclear or misleading local names and handlers. Examples are a decimal-places handler named onBianliChanged, a results-button variable called showCquXiaoShu, and an I-beam section held in array_Frustum. These should be renamed to say what they are, so the code is easier to read and maintain, with no change in behaviour.

In this GameManager58, the second popup item shows AppSettings.Decimal. It registers a handler named onBianliChanged, which parses the string with int.TryParse. The name is unclear and says nothing about the decimal-places setting it handles. It does follow the onX style of its neighbours, onChangeParamsShowUnit and onSectionSizeUnitChange. I'll rename it OnDecimalChanged and update the addEventListener call that registers it.

The method is private, and the only reference I can see is that one registration. Even so, I should search the project for any other caller, or for a string-based lookup such as a SendMessage or an inspector-wired event, before I trust the rename. Sibling managers get the same treatment, with showResultsButton, iBeam, result and density replacing their unclear names. Behaviour must not change, so a test only needs to confirm that editing the decimal field still updates the setting.